The About dialog's description text gets clipped: the formatted text with the configuration and serial number needs more room than its label allows. The website link also looks off. It stretches across a fixed 300-pixel box, so its clickable area is much wider than the visible text, and it does not sit naturally in the tab order. I want the full description visible, the link centred and only as wide as its text, and Close focused first when the dialog opens.

Today lblDescription is 300×150 at y=126, and it shows string.Format(_Text, Configuration, SerialNumber). That fills the space to about 276, and lnkWebsite sits right below at y=280. The link has a fixed size of 300×16 and is centred with TextAlign = MiddleCenter, so the whole strip reacts as a link even where there is no text. Neither control sets a TabIndex. I give the description 18 more pixels of height (168). I then move the link down to 298, move btnClose from 306 to 322, and grow ClientSize from 339 to 355 so the spacing below stays consistent.

For the link, I switch to AutoSize = true and drop TextAlign. With AutoSize, TextAlign no longer centres anything, so I centre the control itself. In the constructor, after the labels are filled in, I set lnkWebsite.Left to (ClientSize.Width − PreferredWidth) / 2. Doing it in code rather than hard-coding an X keeps the link centred if its text changes. The X of 10 in the designer block is only a placeholder. I give btnClose TabIndex 0 and the link TabIndex 1, so Close gets focus first, which fits it being AcceptButton and CancelButton. To check, I want to confirm the link's bounds match its text width, it is horizontally centred within 320, the description isn't cut off with a realistic serial number, and Close has initial focus.